The graph window ignores the legend setting: the mode meant to show the legend only when there are several rows is never honoured, "never" shows the legend anyway, and "always" does not always show it. Choosing a preset alarm set in the add-alarm dialog also probably fails to load its alarms. Both should behave as their names say.

Today the legend block sets chart1.SerLegBox to false, then checks LegendMode.ShowAll and turns the box on only when rows > 1, and turns it on unconditionally for LegendMode.ShowNever. The names and the behaviour do not match. The rows > 1 rule is the "Auto" behaviour, and the unconditional case is "Always". I want to key these branches to LegendMode.Auto and LegendMode.Always and fix the comment to match. Any other mode keeps SerLegBox false from the line above. Renaming enum members is not the fix, because the branch bodies already describe the intended modes.

The alarm dialog has the same kind of mismatch. After the Add call, AutoAddAlarms(a.PresetPath) runs only for AxisAddType.AutoAdd. Loading a preset path belongs to AxisAddType.AddPreset, so the preset is probably never applied. The other graph window makes the same check around AutoAddAlarms(dlg.PresetPath, out OAMessage) and needs the same correction. That window's range checks compare _analysisenddate against DateTime.MinValue and also need a look. Tests should cover three things. Auto with a single row hides the legend. Always shows it even with one row. Choosing a preset from the configured Directory:Axes folder adds its alarm lines to the chart.